The tablet processing controller's waybill-pack and pack-list actions have fallen out of step with the shared processing helpers they call. They check the pack search result against an outdated status name, build the pack list without the local account context other screens now provide, and redirect to the works list with an argument it no longer accepts. The controller should agree with those helpers again so the waybill scan, pack list and redirect back to the works list behave as on the other processing screens.

Today the waybill-pack action treats any search status other than PackSearchStatus.Found as a failure, logs it through ProductStock.LogErrorProductNotFound and builds an error. Elsewhere the success status is PackSearchStatus.OK, so I compare against OK and leave the failure path unchanged. The pack list maps each product with a one-argument ProcessingPack constructor. Another screen now builds ProcessingPack from the entity plus an id, so I fetch ProcessingTools.LocalAccountID(Db) once before the query and pass it into each mapping rather than looking it up per pack. RedirectToWorksList passes showOpenWorksOnly: false, but WorksList takes forklift, skip_redirect_to_single_work and redirectMessage, so the named argument becomes forklift: false.

The call to ProductCalculations.AddProductsToInvoice when a pack is attached to a waybill probably needs its trailing flags given explicitly now. I pass false for both and still need to confirm that this keeps the old behaviour of this path. The returned count still means contract mismatches, and any nonzero value is still an error. A test should check three things. A pack whose search comes back OK gets added to the waybill, and any other status logs and shows the error. The pack list renders with the account id supplied. The redirect URL carries forklift=false. Other callers of these helpers elsewhere in the project still need a look to see whether they match too.